When a player casts an enchant skill at a companion, for example through the target selection in the skill group, the companion's weapon is not enchanted. The bonus lands on the caster's own weapon instead. The enchant should apply to the chosen target, and the caster's enchant state should stay as it was.

Today CalEnchantSpec fills the enchant fields on myParams.echBuff, which is the caster's own buff. Those fields are powerRate, taken as 1 plus dPower times 0.01, plus ccType, count from dCount, and duTime from dDuration times 0.01. The comment even says the target's buff is deliberately not touched. When the slot is cast at an ally, the computed values end up on the caster and the ally gets nothing. The simplest fix is to write the same values into curTargetParams.echBuff. The math stays as it is, only the destination changes. I should check how curTargetParams is set on a self-cast, probably to the caster's own params, so that self-enchants keep working. I should also check that it is never null when CalEnchantSpec runs. The comment needs updating to match.

A test should cast the enchant slot at a companion with ActiveSelectSkill and wait for the skill name to appear. It should then assert that the companion's echBuff carries the expected rate, powerRate, count, duTime and ccType. It should also confirm that the caster's echBuff tuple is unchanged from before the cast.